The image export always reports success, even when the output folder could not be cleared or recreated, or when every image failed to save. The result then claims the job worked while the folder is stale or empty. Success should be reported only when the folder was rebuilt and the images were actually written, or none failed. An isolated bad image should still not fail the whole run.

Right now the method tries to delete and recreate the output directory, tracking the outcome in `deleted` and `created`. It then generates images inside `if (created)` and ends with an unconditional `SetSuccess(true)`. Each save sits in a try/catch that swallows the exception, because one failed image is acceptable. As a result, a failed delete still lets generation run into a half-cleared folder, and a run where every save throws still reports success. I want generation to require both `deleted && created`.

I'll count outcomes with two local counters, `guardadas` and `fallidas`, incremented after a successful `encoder.Save` and in the catch, in both save loops. The final success is `deleted && created && (guardadas > 0 || fallidas == 0)`. That keeps the tolerance for partial failure and also covers the empty case: zero images attempted still counts as success if the folder was rebuilt. I'm not failing on any single failure, because the existing comment says that is fine. `ReportProgress` stays as it is. Tests should cover these cases: all saves failing gives false, a mix of saves and failures gives true, a delete failure gives false with no images generated, and an empty input set gives true.